The order table in the Positions panels still talks to the trading core through the old cache type, position interface, order/position base class, account-filter permission helper and application singleton. The shared data cache and its event signatures, and the workspace host, now use the renamed, namespaced equivalents, and the sibling panels (PositionsPanel, the basket panel, the scalper cells) are being moved over at the same time. This table needs the same move so its handlers bind to the cache events again. Add, remove, edit and read-only behaviour, and the docked-panel check, must stay exactly as they are today.

Today this table's event handlers (HandlePositionRemovedStopOrder, HandlePositionAddedTakeOrder, HandleOrderUpdated, HandleOrderChanged and the two virtual BaseDataCache_AddOrderEvent / BaseDataCache_RemoveOrderEvent) take a DataCache sender, and the position-based ones also take an IPosition. Order rows are cast to BaseOrderPosition to read the account, the action and state flags, and IsActivatedLimit. Edit and cancel permission goes through AccountFilterEvaluator, and the session-change handler asks Application2.Instance whether this panel is among the open ApplicationPanelBase items before it rebuilds the grid.

The cause is outside this file. The cache now raises its events as Action<TradeHistory.DataCache2, OrderTypes.Position2> and Action<TradeHistory.DataCache2, Order>, as PositionsPanel's subscriptions show. Those delegate types no longer match handlers written against DataCache and IPosition, so they probably will not bind or compile. The base class for orders and positions is now OrderTypes.PositionBase, the permission checks live on TradeHistory.TradeAllowance, and the host singleton is TalnoNor.Workspaces.WorkspaceManager.Instance. The basket panel already uses WorkspaceManager, for its throttle limit.

I am doing a straight retarget of the types, not a rework. I could hide the casts behind a helper, or make the handlers generic over the sender, but the sibling panels are moving in the same mechanical way. A direct swap keeps this file reviewable line for line against what it did before. For the same reason I leave the calls to Utils.HasSetSlFlag and Utils.HasSetTpFlag alone, since they still live on Utils. Only the casts feeding them change, to OrderTypes.PositionBase.

There are a few things to keep identical. The action-gate test in BaseDataCache_AddOrderEvent still returns early for a blocked account. As the existing comment says, an existing row for such an order is neither updated nor removed there, and I am not changing that here. The read-only logic in PopulateRow keeps its one-time evaluation for the trailing type, order type 10031 and an activated limit. IsOrderActive keeps passing false, false, false to CheckOrderCancel. IsOrderEnabled keeps calling CheckOrderModify. The casts still assume every Order reaching this table is a PositionBase, the same assumption the old BaseOrderPosition casts made. I need to confirm that OrderTypes.PositionBase exposes GetAccount, GetActionFlags, GetStateFlags and IsActivatedLimit with the same meaning. I also need to check that TradeAllowance.HasSetPriceFlag and the two check methods return results whose IsAllowed property means the same thing as before.

Because the two add/remove handlers are virtual, any subclass that overrides them with the old DataCache signature will probably stop overriding, so those overrides need the same change. Wherever these handlers are wired to the cache, the delegate construction has to move to the new generic arguments too. That work is already under way in PositionsPanel. The remaining files in the change probably cover the rest, but I will search for DataCache, IPosition, BaseOrderPosition, AccountFilterEvaluator and Application2 in this project to be sure nothing is left.

A test should pin down the following. Raising the cache's stop-order and take-profit add/remove events with a position adds or removes the matching order row. An order-changed event refreshes the row. An order on an account hidden by the action gate is never added. A panel that is not docked in the workspace ignores session events. In PopulateRow, a stop order, a trailing order or an activated limit gets read-only price cells. An ordinary limit order stays editable only when CanEditOrder allows it, which means the set-price flag path, the SL/TP flag path and the modify check all behave as they did before.